On the very first start, after the intro cutscene, the game goes straight to the running state. The week-one level is never built behind the shutters and its instructions never show. The first start should enter levels the same way later starts do, with the same playlist.

When the intro cutscene is still locked, OnStartGamePressed sends FECutscene the Intro cutscene, the state name "IGRunning", the week-one playlist of A0–A4 levels, and Week1. Once the intro is unlocked, the path goes into IGBegin directly with that same playlist. The first-run path therefore skips IGBegin. IGBegin is what assigns the playlist, picks the next level, drops the shutters, builds the level and then moves on to IGRunning. Jumping past it leaves IGRunning with nothing loaded.

The fix is to name "IGBegin" as the state after the cutscene and to correct the summary comment to match. I keep the playlist and Week1 arguments as they are. I still need to check how FECutscene forwards its trailing arguments, because IGBegin reads param[0] as an OnIntroAction and then expects the paths and cutscene after it. A test should start a fresh save, press start, finish the cutscene, and assert that IGBegin activates with the A0 level path.